When a network connect to the printer is refused on Linux or macOS, the SDK reports success, so later sends fail confusingly. The connect should report a connection failure there too. A connect that times out should also query the printer's status, as an asynchronous connect already does.

The connect path puts the socket in non-blocking mode and waits for it to become writable. If the wait runs out, it closes the socket, sets LastError to TimeoutReach and returns false. Otherwise it treats the socket as connected and switches back to blocking mode, which later Send and Receive calls rely on. On Windows a refused connect does not show up as writable. Elsewhere it does, so a refused connect passes as a success. The fix is to read the pending socket error through GetSocketOption with SocketOptionLevel.Socket and SocketOptionName.Error once the wait succeeds. If it is nonzero, I close the socket, set SocketConnectFail and return false. I prefer this to a platform check because it is also harmless on Windows.

In the finally block that sets commandEnd, I also want a timed-out connect to call CheckPrinterStatus, matching what happens after an asynchronous connect. A test should connect to a closed local port and expect false with SocketConnectFail rather than TimeoutReach.